The API3 wrapper classes no longer compile. They take channel indices typed in their own namespace, such as OutputChannelIndex and InputChannelIndex, but the wrapped DalleVex.API objects expect their own channel index types. The level wrapper's SetValue, GetValue and GetText overloads need to build again and forward the same channel to the underlying instance. The public API3 signatures must stay as they are.

Each member of this level wrapper is a one-line forwarder. Count, Unit and UnitList pass straight through. The six SetValue, GetValue and GetText overloads hand their OutputChannelIndex argument directly to Instance. That worked while API3 used the same channel index type as the underlying API. API3 now apparently has its own OutputChannelIndex, probably an enum that mirrors DalleVex.API.OutputChannelIndex, so the argument type no longer matches what Instance expects.

I will add an explicit cast to DalleVex.API.OutputChannelIndex at each call site. I am not changing the wrapper's parameter types to the API type, because the point is to keep API3 callers on API3 types. A cast between enums keeps the numeric value, so this only works if both enums have the same underlying values. I still need to confirm that member by member.

The same fix has to go into the sibling wrappers for offset, constant, generator and input levels, with the input ones cast to DalleVex.API.InputChannelIndex. A test should check that each API3 channel value, passed through the wrapper, reaches the underlying instance as the matching API channel.